The ladder editor source files carry `using` directives for namespaces they no longer use, here `Util.ReferenceData`. This clutters the headers, sets off unused-import warnings, and creates false-looking dependencies between namespaces. Unused imports should be dropped so each file declares only what it actually references.

This file imports `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Util.ReferenceData`, but nothing in the body appears to resolve a type or extension method through that namespace. The same kind of stale directive sits across the editor's renderer, cell renderer, Html view and model code. Examples are `Model.GridModel.Info`, `Entity.Block.Provider`, `View.Editor.Columns`, the `FLAG` alias and `Model.GridModel.Enums`. These leftovers probably come from code moving between namespaces over time. I'm removing only directives, not touching any logic.

The main risk is a directive that looks unused but is not. It might supply an extension method, or be needed to resolve a name that would otherwise be ambiguous. That matters most for aliases and the `using static` on `GridModelCommon`, so I keep the static import here. Before removing each directive I still need to check that no type or extension in this file resolves through `ReferenceData`. The real test is that the solution builds cleanly with no new errors or ambiguity warnings and no change in behavior. The existing editor tests should pass unchanged.